Print Last Invoice on the classic register's POS printer reprints the last sale, but the sale's items do not come first under the receipt header. The grid's leftover blank rows come before them. The reprint should list only that sale's lines, starting directly under the header, like the original receipt.

When frmTender loads a saved invoice, it fills its header fields from the invoice row. It then reads InvoiceDetails joined to Inventory and appends one grid row per detail line at grid.Rows.Count. The grid is created with empty rows, and nothing clears them first. So the loaded lines land after those blanks, and the receipt printed from the grid probably carries them ahead of the items. I will trim the grid to its header row (Rows.Count = 1) just before the loop. The loop already appends at the current count, so it then writes from row 1 with no other change. Skipping blank rows in the printing code would also work, but it would leave the grid itself wrong for anything else that reads it. Fixing it where the invoice is loaded keeps every consumer correct.

For the test, on the classic register with OPOS on: sell the soda for exact cash, then key another item so a new sale is being rung, and invoke cmdPrintLastInv_ItemClick. The receipt text should contain the earlier invoice number and the escape-prefixed "Soda" line right under the header. It should not contain "Chips A", and it should show cash and total of $2.15. The touch register's version of this test moves to the classic register tests.